Six line-of-business properties are left out of the XML round trip: AircraftLineBusiness, AirportFBOLineBusiness, CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, HangarLiabilityLineBusiness and ProductsLiabilityLineBusiness. When a document holds one of these elements, that data is dropped on read or never written out. The properties should be recognised as optional child elements with their own element names. Present ones should serialise and deserialise, and absent ones should stay null. That way policy documents with these lines of business keep their content.

The class exposes six line-of-business properties, each a plain getter and setter over a backing field such as m_AircraftLineBusiness. The doc comment says null clears the line of business and a non-null value is stored by reference. Nothing marks these properties as XML elements. The serializer in this namespace probably finds element members through attributes of the ElementInfo family. That would make these properties invisible to it, so their contents are silently dropped on read and on write.

The fix I want is to put an ElementInfoSeqClsOpt attribute on each property. Its arguments are the element name, which matches the property name, an empty namespace string, XmlElementType.Normal, and the property's own type. The optional form fits because each of these is a sequence element that may or may not be present, and a null value means the element is omitted. I'm keeping the property bodies as they are, so the setters' existing handling of null and references stays the same. I will not hand-write read and write code for these six members. That would sidestep the attribute-driven mechanism the rest of the class probably relies on. I still need to check how sibling properties in this file declare themselves, and whether ordering within the sequence comes from declaration order. If it does, these six have to sit in the schema's order.

Tests should load a document containing each element and check that the matching property is populated. A re-serialise should emit the element with its original name. A document without any of these elements should leave every one of them null and write nothing for them.